Task management for a device version does nothing useful yet. Listing, creating, deleting, loading and saving tasks, and adding actions to a task, all throw as soon as they are called. The task list starts out null. Users cannot build a task out of bookmarks of the version tree, keep it between sessions, or import a task file that someone else saved.

Each version should keep its own tasks as files. A saved task should load back with every action setting intact. A task file made for a different device version should be refused on import. Running tasks is a separate step.

Today every public method of cTask is a stub that throws NotImplementedException, and Tasks is never initialised. The forms that edit a task (fTask, fTaskAction, ucTaskAction) have nothing to read or write. A TASK_ACTION also only carries its ActionDesc, so it cannot say which bookmark it runs. Before anything can be stored, I need to add the version ID (DeviceID), the page ID (ID), the tree path, and a Count for the counter view of Config and Data actions.

For storage I'm using one XML file per task with the extension .tks, read and written with XDocument. Each task goes in a folder under cMain.SETTING_FOLDER\TASK named after the version description, with invalid file-name characters replaced by underscores. The root element holds Version, Caption, Description and RequestType. Each action is an Action element with its section Type and all of its fields. Writing the version into the file is what lets an import be checked against the current version. A single settings file per version would also work, but then importing one task from elsewhere would be awkward. New files are named from a millisecond timestamp, with a numeric suffix added until the name is free.

The eight sections are separate arrays in TASK_ACTIONS. I want one accessor, Actions(byte), that returns the right array by ref, so that load, save, caption lookup and the forms can all loop from cTaskActionType.Session to Journal instead of switching in each place. For a kind past Journal it hands back a fresh empty scratch array. Anything written there is dropped, which also covers a file whose Type is out of range.

There are several edge cases. fAddTaskAction numbers its kinds from 1, so AddNewTaskAction subtracts one. It refuses kind 0 and anything that maps past Journal. Duplicate captions get " 2", " 3" and so on, both for new tasks against Tasks and for actions across every section of ActiveTask. LoadTaskListFromFiles sorts by file name and skips files that do not parse, so one bad file cannot hide the whole list. LoadTaskSettingFromFile either picks Tasks[TaskIdx], rejecting an index out of range, or with External set reads the given file. An imported file gets a fresh file name in the version folder, so saving it never overwrites the source. A Version attribute that does not match fails the load. Missing Description and RequestType attributes default to empty and 0. A missing numeric action attribute makes the load return false. SaveTaskSettingToFile creates the target directory and returns false on I/O errors instead of throwing.

ExecuteTask stays unimplemented for now. I'm adding the per-section RequestCode table so the execution path has its request codes ready. fTask needs a real FillFields that lists actions through cTask.Actions and tags each item with "type,index" so it can be edited or deleted. fTaskAction needs to set its detail view from the action's Count and ExecuteType. Other callers of these members probably need a look to confirm they now handle false returns.

A test should point SETTING_FOLDER at a temp directory. It should add a task, add two actions with the same caption to the Config section (kind 5) and check the second becomes "Act 2". It should check that kind 9 is rejected. Then it should set ExecuteType, WaitTimer, Count and Description, save to an external file, and reload the list to get exactly one task. Importing that file under another version must fail. Importing under the right version must give a new file name, empty other sections, and every field of the second Config action back unchanged.